The report data methods assign the return value of `bll.GetData1` to a local `tempTable` that is either never read or used only to fill `result.Data`. I want these unused locals and needless intermediates gone so the code reads cleanly, with no change in behavior.

In the first branch, `GetData1` is called with two fresh temp tables from `self.GetTempTable`. Its string result goes into a local `tempTable`, and the only use of that local is `result.Data = tempTable`. In the else branch, the temp table names come from splitting the `exec_temptable` value on '@'. `GetData1` is still called there, but its result is stored in `tempTable` and never read, because `result.Data` is set to `acttemptable`. That leaves a dead local, which probably also triggers an unused-variable warning.

I plan to assign `result.Data` straight from the call in the first branch. In the else branch I keep the call, since it does work against the database, and drop the assignment. The same dead `tempTable` pattern appears in a sibling handler that calls `GetData1` with a single `acttemptable`, and I'm cleaning that one up too. Behavior should stay identical. A test only needs to confirm that `result.Data` is unchanged in each branch.